Today the shared string helper turns values into hex with a fixed key written in the source, and the same input always gives the same output. Passwords go through it too, so what is stored can be turned back into the original password, and two users with the same password have identical stored values. Stored passwords should instead be one-way, salted values that differ per user even for the same password. Values placed in addresses, such as backup file ids, should use a key the system manages outside the code, and should differ on each call.

Right now `EncryptString` builds a DES provider in `CreateProvider`. It takes an MD5 of the key string and uses the first eight bytes as the key and the next eight as the IV. `Encrypt` hex-encodes the ciphertext, and `Decrypt` parses the hex back and always decrypts with `passKey`. The key and IV come only from that string, so output is fully deterministic, and anyone holding the source can reverse it. The user logic uses this same routine for passwords. `Add`, `CreateDefualtAdmin` and the password update page all store `Encrypt(pass, passKey)`. `Login` re-encrypts the typed password and matches it in the SQL WHERE clause. That match only works because encryption is deterministic.

These are two separate jobs and I want to split them. For the address-safe tokens I still need a reversible transform, because ids must come back out of `Decrypt`. I will use `MachineKey.Protect`/`Unprotect`, which encrypts and signs with a key the ASP.NET runtime manages. I could keep DES and move the key into config, as the current shape of the code invites, but that still leaves a hand-rolled, deterministic scheme. `passKey` stays, but only as the purpose string given to Protect, so the comments must stop calling it a key. The hex encoding stays the same, so callers that put the result in a query string are unaffected.

For passwords, reversibility is exactly what I don't want. I'll add `HashPassword`, which uses PBKDF2 with SHA-256, 10000 iterations and a random 16-byte salt. It stores the salt followed by 32 derived bytes as one 48-byte Base64 string. `VerifyPassword` decodes that value and returns false if the length isn't 48. It then re-derives the hash with the stored salt and compares it by OR-ing the XOR of every byte, so the comparison doesn't exit early. The `Rfc2898DeriveBytes` overload that takes a `HashAlgorithmName` needs a recent enough framework version, so the project target probably needs a check.

The salt makes the stored value random, so `Login` can no longer match the password in SQL. It has to select rows by `u_user` alone, loop over them, and return the first row whose stored hash verifies. `Add`, `CreateDefualtAdmin` and the UpdatePassword page switch to `HashPassword`. Password values already stored in the old hex form won't verify after this. A 16-character hex value happens to decode as 12 bytes of Base64 and so returns false. Other leftover values might make `Convert.FromBase64String` throw, though. Existing accounts need a reset or migration, and the login test fixture's seeded password has to become a valid hash.

There are a few more edge cases. `Encrypt` still treats a null value as an empty string. `Decrypt` on tampered input, or on input made with another purpose, now fails inside Unprotect instead of returning garbage text. The Protect output also depends on the machine key. On a web farm the machine key has to be set the same on every node, or a token made on one node won't read on another. Every other caller of `Encrypt`/`Decrypt` in the project still needs a look, in case any of them relied on deterministic output, for example by comparing tokens.

Tests should pin down three things. First, a backup file id listed twice comes out different each time and both still download the right file. Second, two users created with the same password have different `u_pass` values. Third, a user seeded with a precomputed hash can log in, is rejected with a wrong old password, and can change name and password and then log in with the new pair.